The trait assignment screen's code uses local names that make it harder to read than it needs to be. In the entity type fill code, "sec" and "sed" are loop counters in one method, but the same two names mean a classifier object and an entity type object in the next. In the save code, "t_table" holds an array of changed rows rather than a table, and "trait_id" breaks the naming style used elsewhere. I want these locals renamed to say what they hold, with no change in what the screen does, so the code is easier to follow and safer to change later.

At present FillAllSupportedEntityTypes walks UtilSMM.SupportedEntityClassifiers with an int counter named sec and an inner counter named sed. It adds one ENTITY_TYPE_ALL row per supported entity type, using that type's Identifier and Name, then binds cmbEntityType. A few lines further on, the method that seeds ENTITY_TYPE uses foreach variables with the same two names. There sec is a SupportedEntityClassifier and sed is a SupportedEntityType, checked against entityTypeIdentifier. So the same short names stand for an index in one place and an object in another, which is confusing. The abbreviations also do not clearly expand to anything. "sed" for an entity type is unclear at best.

The save path has the same kind of problem. It selects the Added, ModifiedCurrent and Deleted rows of assignmentDS.TRAIT into a DataRow array called t_table, even though that array holds changed rows and is not a table. For a deleted row it calls RejectChanges to read IDENTIFIER, keeps the value in trait_id, and calls Delete again before RemoveTraitAssignments. The snake-case trait_id does not match names around it such as entityTypeIdentifier and currentEntityType.

My plan is a purely mechanical rename. The index loops get plain i and j, because they are only counters. The foreach variables become classifier and entityType. t_table becomes changes. trait_id becomes traitIdentifier. I could also turn the index loops in FillAllSupportedEntityTypes into foreach loops, since the seeding method already works that way. But that is a change in structure, and I want this edit to be one a reviewer can check by eye with no question of a behaviour change. So the loop shapes, the Select filter and row-state flags, the RejectChanges/Delete order and the early return false on the first failed back-end call all stay exactly as they are.

The risk in a rename is shadowing or collision. Before I settle on them, I still need to check that classifier, entityType and changes do not clash with any field, property or other local in scope in those methods. "changes" in particular is a common word. entityType sits next to the entityTypeIdentifier parameter, and they are distinct names, so that pairing is fine. In the save loop i is already the counter, and no other i sits in that scope.

The same cleanup is under way in related files of this namespace. The domain assignment code's etT becomes associatedEntityType. The trait management control's soTrait becomes supportedTrait, and its misnamed description EditBox, cmbDescription, becomes txtBoxDescription. The root node and the refresh-cache handler get names that match what they are. The description control is the only rename that reaches outside its own file: the UI test helper picks "cmbDescription" for TraitManagementControl and has to look up "txtBoxDescription" for every screen instead. None of the renames in this file are visible outside the methods they live in.

Since nothing should behave differently, a test should pin down the behaviour these methods already have. ENTITY_TYPE_ALL should hold exactly one row per entity type across all classifiers, with the right identifiers and names. Seeding ENTITY_TYPE for a given identifier should yield the matching row, already accepted. Saving should call RemoveTraitAssignments with the identifier of a deleted trait row, in row order, and should stop and return false on the first back-end failure. If the existing tests exercise these paths and still pass after the rename, that is the evidence I want.